Deleting an inward entry sometimes fails with a SQL error. When a received row has no PCS, qty or Short value, the update that reverses those quantities in btrans is built with a blank where a number should be, and the statement fails. Saving consumed totals also breaks on machines that use a decimal comma, because conqty goes into the SQL in local format. On top of that, the lot details panel keeps stale rows and caption text when it is reopened in add mode, and the busy cursor stays on after a load error.

The delete path loops over the inward rows in dtbl. For each row it builds one update string that subtracts PCS, qty and Short from Rpcs, rqty and RShort on matching btrans rows. Each value is pasted straight into the SQL by string concatenation. A DBNull concatenates as empty text, so the statement becomes "Rpcs = Rpcs - , rqty ..." and MySQL rejects it. A value holding a decimal in a comma culture also yields broken SQL. The comment above the call already says the statement comes out malformed, so the bug is known.

I want one small helper that turns a cell value into SQL numeric text. Null, DBNull, or text that is blank after trimming becomes "0". Anything else goes through Convert.ToDouble with the invariant culture and back out with the invariant culture, so the separator is always a point. I considered rewriting the statement with parameters. The surrounding code passes raw strings to Services.ExecuteQuery with a connection, though, and I'd rather not change how that helper is called here. Treating a missing quantity as zero fits the intent of subtracting nothing. One risk: a non-numeric string that isn't blank will now throw at Convert.ToDouble instead of producing bad SQL. That exception should reach the existing catch and its message box, which is probably where it belongs.

The consumed-totals update has the same culture problem. Its comment says the doubles are formatted with the current culture. I'll give conqty an invariant ToString and rewrite the comment to match. conpcs stays concatenated as it is. Its type needs a quick check: if it is also a double, it carries the same risk and needs the same treatment.

The lot-details panel sits in the branch where btn_lotd_ok is shown and txt_lotd_lot becomes editable. That branch sets the caption and disables flx_lotd, but it leaves the grid contents, the panel height and lbl_inw from the previous use. I'll reset gp_lotd.Height to 102 and lbl_inw.Text to "Inwards", and set flx_lotd.Rows.Count to 1 so only the header row is left. I'm assuming a single fixed row here, which should be confirmed against how the grid is set up. In LoadInwardchaln's catch, the cursor was presumably set to a wait cursor earlier, and the error path never restores it. I'll set it back to Default before calling Exceptions.

For tests, the helper should return "0" for null, DBNull, "" and whitespace. It should return "12.5" for 12.5 while the current culture uses a decimal comma, and a plain integer string for integral values. An end-to-end check would delete an inward entry where one row has a null Short and confirm that btrans changes only by the non-null amounts. Another would save consumed totals under a comma culture and check that conqty is stored correctly. For the UI, reopening the lot panel in add mode should show an empty grid, the "Inwards" label and the reset height.